Across the Omneo wrapper sources the using directives for the Oca namespaces sit at file level. I want them placed inside the namespace block, matching the other Omneo files. The stream network bridge must still compile and still hand its native pointer to the right base type.

Today OmneoStreamNetworkBridge imports Oca, Oca.Ocp1, Oca.Occ.ControlClasses.Agents, Oca.Occ.DataTypes and Oca.Occ.DataTypes.Framework at file level. Its protected unsafe constructor casts the OmneoStreamNetworkBridge_Native pointer to OcaStreamNetwork_Native* and passes it to the base constructor. I am moving those usings inside namespace Ixdalin.Omneo, which changes name lookup. At file level, a type declared in the global namespace wins over one brought in by a using. Inside the namespace, the imported namespaces are searched before the global namespace. If any of the Oca namespaces also has an OcaStreamNetwork_Native, the bare name could then bind to it or become ambiguous. I have not confirmed that such a type exists.

So I qualify the cast as global::OcaStreamNetwork_Native*. That pins it to the global native layout no matter what the imports contain, which is more robust than trimming or reordering usings. The System using stays at file level. Other files in this batch need the same check for bare native type names that the new lookup order could capture. The real test is that the project builds without ambiguity errors and that the base constructor still receives the intended global native pointer type.